The dough machine test fills the mixer's bowl by puppeting objects instead of playing. It spawns each product straight into the hand, teleports and rotates it over the bowl, opens the flour bag and shakes salt by direct calls, and flips the levers by calling their handlers. So it never checks that a player can actually do this job. It should go through the player's real inputs: take salt, water and flour from a shelf, open the flour, hold and tip each over the bowl, put it down on a counter, work the levers by clicking, and take the finished dough off the belt.

Today the test starts in a kitchen made by stacking `PizzaDayEndTests.DayEndKitchen` with `HandsKitchen`. `Take` asks `ProductsManager` to create the product at `Player.Me.MainSpawnPoint` and waits for it to become the active movable. It then sets the product's position to a fixed height over the bowl. `Pour` sets the rotation to upside down until a condition holds, then rights it and moves it far away. There is also a leftover `bowlDbg` lookup that does nothing. Salt is shaken by calling `StartAddAmount` six times. Flour is opened with `OpenCloseBottle` and held at 0.3 because thrown flour isn't carried here. The levers are worked with `OnLeftClick`, and `CanMix` is asserted directly. None of this proves that the click, context mode, tipping and putting-down paths work together.

I want the test to read as the player's session. `PizzaKitchen.Kitchen` already gives a player who walks and looks, a camera at eye height, and a hand before him. It also has the hover panels, including a mixer hover, so I start from that kitchen and drop `PouringKitchen` entirely. `PizzaKitchen.Shelf` now builds the product as the scene holds it, and `PizzaKitchen.Counter` gives somewhere to set it down. For each of salt, water and flour, I place a shelf slot and a counter beside it, stepping along z so they don't overlap. Then I `ClickOn` the product and wait for it to be in hand and at rest. For flour I press F for one step and wait for `IsOpened`, instead of calling the bottle method. Next I click the bowl and assert context mode. I hold the left button, wait, and push "Mouse Y" negative for a few steps so it tips to its steepest. I wait on the same quantity conditions as before, release, right-click out, wait for context mode to end, and click the counter, then wait until `OwnerSpawnPoint` is the counter. Because the three pours are now identical in shape, a table of id and stop condition with one loop replaces the separate helpers. Salt now uses the same tip-and-hold as the others, and the stop is at least 30 of salt by `productID`.

For this to work, the machine fixture has to be reachable and clickable. I raise it to 1.1 so the bowl sits at a height the standing player can hover the hand over. I widen the bowl's body, contents and water surface so a tipped product actually lands inside. The body goes on layer 9, probably the layer the player's click raycast targets; that still needs a look. Its `MovableBackup.parent` points at the bowl object so a click resolves to the bowl. `ContextObjectData` gets a `StartObjectPosition` half a metre above the bowl, so context mode holds the product there instead of my teleporting it.

The levers get `PizzaKitchen.Lever` placements and are clicked through `PlayerInput.ClickOn`. The separate `CanMix` assert goes, since the Mixing-state assertion after the click covers it. After the machine is idle with dough made, the player clicks the first portion and I wait for it to be the active movable, proving the belt output can be taken.

Edge cases: the pour conditions must be reachable within the step budget at a real tip angle, so I give 3000 steps. Flour must not be tipped before it's open. The right-click must fully leave context mode before the counter click, hence the wait plus a short settle.

The grading assertions that follow stay as they are. What the test should pin down is that each product ends on its counter, and that the mixed mass still matches. The test name changes to say the ingredients come from the shelf, the levers do the mixing, and the dough is taken from the belt.